Under Mono, closing some modal dialogs (the scale dialog, the object list, the activation dialog, the demo message) can leave the main window disabled, so it stops responding to clicks. The dialog tests don't notice because they call button handlers directly, even on buttons a user could not press. Cancelling the colour picker can also still change the part's colour. The dialog tests should press buttons only as a user can, check that the main window still takes input after every dialog, and cover a cancelled colour pick and the message shown after a DXF save.

The `Click` helper in `DialogTests` finds a control by name and then uses reflection to call the form's `<name>_Click` method. That runs the handler whether or not the button is enabled, visible or covered by a message box. So a test can "click" something a user never could. It also never checks that the owner window comes back to life once the dialog closes. Under Mono, a modal dialog that ends by hiding itself (`Hide()` or `Visible=false`) instead of by setting `DialogResult` seems to leave its owner disabled. Today's tests do not check for exactly that broken state.

I want `Click` to go through `Button.PerformClick`, which only raises the click when the button can be selected. That matches what a user can do. One edge case: `Click` still returns true when it finds the button, even if `PerformClick` does nothing. That is acceptable because the assertions that follow fail if the handler never ran. I keep the name lookup as it is.

Next, each test that opens a dialog should assert that the main window still answers. The harness is gaining `App.Answers()`, which checks that `Main` is enabled and its `Parameters` control can be selected. I add it after the preferences round-trips, after the object list hides parts, after the demo-message path, after the activation dialog, and in the new tests. The dialog forms change alongside this. The scale dialog, object list and activation dialog end through `DialogResult` rather than hiding. The demo message is shown with `ShowDialog()`, and the harness presses its own Ok button instead of forcing a Cancel. That is why these assertions can now hold.

The colour picker has a real bug that this style of testing exposes. `Palette_Click` ignores the result of `CommonDialogColor.ShowDialog()` and copies `Color` into the part no matter what. The old comment assumed `Color` keeps the preset value on cancel. A user can pick a colour inside the dialog and then cancel, and that pick leaks through. The fix in the form returns early unless the result is OK. The test sets `Color` to a red of 250 inside the dialog callback, presses the dialog's `CancelButton` and asserts that `Plane.Stab.color.r` stays 10. It then checks that the window still answers.

I also want a test for the DXF path. It drives `Save_Click` with `FilterIndex` 3 and a temp file name, then calls `No_Click`. It asserts that exactly two demo messages were recorded, one per action, and that no file was written. It then asserts the window answers, so a second action still reaches its message after the first one closed. Before the dialog changes, the first message probably left the main window unusable, and the second action would not behave like a real click. I clear `App.Boxes` first so the count only covers this test.

One more thing to check is the harness itself. It must not press the demo message's Ok while a message box is open over it, and it must not press it twice while a click is still pending. If Ok cannot be selected, the harness closes the form from outside and records it under a distinct name. The exact-match assertions then fail loudly instead of hanging. The tests rely on that behaviour, so that part of the helper still needs a look.